The Purdue ability's floating text always reads "+10" plus the kill label, whatever its configured amount. When Params[0] holds some other value, the popup contradicts the TotalKill bonus actually granted. The displayed number should match the real bonus.

Purdue parses Params[0] into num and picks a random gem from model.gc.totalSumgemstone, which can be the caster. It adds (int)num to that gem's TotalKill and calls KillingIncreasesAttack. The popup sent through ProjectileDisplay, though, builds its text from a hard-coded "+10". The label only stays correct while the parameter happens to be 10. I'll build the text from (int)num, the same truncated value that goes into TotalKill, so the label and the effect cannot drift apart. I'm not showing the raw float or Params[0] directly, since a value like 10.5 would then display differently from what is granted. The colour, target object and the GameData.getText("281") suffix stay as they are.

The empty-list case is separate and I'm leaving it alone. As the comment notes, the index throws when totalSumgemstone is empty. A test should configure a non-10 value, for example 5, and check two things: the popup reads "+5" followed by the label, and the chosen gem's TotalKill rises by 5.